Comparing two FileSystemInfo objects with == or != can crash instead of returning a result. If both objects have no Folders, the code treats them as equal at the count check but then throws when it walks the folder list. If either Tag is null and the Tags differ, or in the != path at all, the warning message itself throws. These operators are used to compare diagnostic snapshots, so an exception here breaks the comparison for data that is merely incomplete. Both operators should return a sensible answer for missing folders or tags, and still log their usual warnings.

Both operators follow the same pattern. After the reference and null checks, they compare `f1.Folders?.Count` with `f2.Folders?.Count` and return early on a mismatch. They then build sorted copies, `Folders1` and `Folders2`, again with `?.`, so either copy is null when its source is null. The loop bound, though, is `Folders1.Count()`. That is the LINQ extension called on a possibly null list. When both Folders are null, the count check passes because null equals null, and the loop header throws. The existing comment in `==` even says so.

The smallest fix that matches the null handling already in place is `Folders1?.Count()` in the loop bound. With a null list, `i < null` is a lifted comparison that evaluates to false, so the loop runs zero times. That is exactly the "both empty, compare none" meaning the count check already gives. I prefer this to adding a separate both-null branch or using `?? new List<FolderInfo>()`. It is one token per loop, it keeps the two operators identical in shape, and the comment can then describe what really happens. The other mixed case, one list null and one not, never reaches the loop because the count check returns first. So indexing `Folders2[i]` is only done when both lists exist and have the same length.

The second crash is in the Tag logging. `f1.Tag.ToString().Left(15)` calls `ToString()` on the Tag, which throws if the Tag is null. In `==` this happens only when the Tags differ. In `!=` the logging runs on every call that gets past the folders, so a null Tag there fails whether or not the Tags match. Dropping `.ToString()` and calling `Left(15)` directly on the Tag avoids that call. This assumes Tag is a string and that the `Left` extension tolerates a null receiver. I still need to open `Left` and confirm it returns an empty or null result instead of dereferencing. If it does not, it needs a guard, because otherwise the crash only moves. The returned values, `f1.Tag == f2.Tag` and `f1.Tag != f2.Tag`, are left as they are. The always-on Warning log in `!=` is also left untouched; that is not what this task is about.

This belongs to a wider pass over the diagnostics code that guards against null WMI fields and disposes searchers and processes. I will only touch the two operators here and not widen their behaviour.

Tests should cover these cases:
- Two instances with null Folders and equal Tags: `==` is true and `!=` is false, with no exception.
- One instance with null Folders and the other with an empty list: the count check makes them unequal.
- One Tag null and the other not: `==` returns false without throwing.
- Both Tags null: `==` is true, and `!=` logs and returns false without throwing.
- Non-null folders that differ at one position, to make sure the loop still compares when lists are present.